When I import a layout from a .repx file while a report's designer is open, the imported layout is stored when its own designer closes. But when I then close the original designer without changing anything, it writes its old layout back over the import, so the import is silently lost. Closing a designer in which nothing changed should leave the stored layout alone. A designer that was actually edited should still store its layout on close, and a report that has no layout yet should still get one the first time its designer closes.

Right now `ReportDesigner_FormClosing` always saves when it finds the report's row. It finds the report's row in tblSMReport, serialises `_DesignPanel.Report` with `SaveLayout` into a memory stream, and writes that into oleReport, dtmDateModified and strSize. It never checks whether anything changed. So the last designer to close wins. An import probably opens a second designer that stores the new layout. The first designer still holds the layout it loaded, and it clobbers the import when it closes. That is the cause, and the fix is for a designer to store only when its layout differs from what was stored when it opened.

I'll add `_objStoredLayout`, defaulting to `DBNull.Value`. In `ReportDesigner_Load`, after the `SaveCommandHandler` is registered and when there is a design panel with a report, I'll read tblSMReport through `DashboardData.ReportDatabaseOpen`. I'll select the row by the report's Name, with single quotes escaped, and keep its oleReport. This relies on every caller naming the report after its stored name. Closing does fall back to `_strReportName` first, so that assumption deserves a look. On close, if the remembered value is a byte array and the freshly serialised bytes are equal to it (`SequenceEqual`), I exit before touching the row.

I prefer a byte comparison to tracking the designer's dirty state, because it doesn't depend on which commands the panel reports as modifying. I also reject skipping the save whenever the database changed since open, because that would drop genuine edits. There are edge cases. A report with no layout yet holds DBNull, so the check fails and its first layout is still stored, which matches the "sample report opens on Standard" path. An edit that is undone compares equal and is not rewritten, which is harmless. The approach assumes `SaveLayout` is deterministic for an unchanged report, and the test will reveal it if it isn't. `SequenceEqual` needs LINQ available in this file, which I still need to confirm.

The test should store the Standard layout, open a designer, and import a Table .repx. It should then close the import's designer and assert the stored layout changed. Finally it should close the untouched designer and assert the stored layout still equals the imported one.